Several pointer types in the hashing and rollback-guard helpers have names that don't match what they hold. The hasher, key-equality comparer and combined hash/compare object, and the guards behind the acquirer and merchant backout helpers, carry generic names like "float value", "key comparer" or "pair ref block". Methods such as GetStringHasher, KeysEqual or ConstructAcquirerBackout therefore read as if they work on unrelated data. Rename these types to match the role the surrounding methods already name, with no change to layout or behaviour, so the hash-map and guard code can be read and maintained without guessing.

Right now the helpers in this area already say what they do, but the types they take do not. ConstructAcquirerBackout and ReleaseAcquirerBackout take a std.PairRefBlock. ConstructMerchantBackout and ReleaseMerchantBackout take a std.PairRefSource. ComputeFnvHash takes and GetStringHasher hands out a std.HashArgument, and GetStringKeyEqual and KeysEqual work on a std.KeyComparer. The object that holds the max load factor at offset 0 and also serves as hasher and comparer is called std.FloatValue. That last one is the most misleading. KeysNotEqual, ComputeKeyHash and GetMaxLoadFactorSlot all take a "FloatValue" even though it plays the hash-compare role.

The cause is only naming. Each method name is consistent with its family: ForwardStringHasher, ForwardStringKeyEqual, StringHasherPair and StringKeyEqualPair. The type names are the odd ones out. So I'll rename the types to fit the names the code already uses. PairRefBlock becomes AcquirerBackout, PairRefSource becomes MerchantBackout, HashArgument becomes StringHasher, KeyComparer becomes StringKeyEqual, and FloatValue becomes StringHashCompare. The init routine for that last type becomes InitStringHashCompare to match.

I could instead leave the types alone and add doc comments, or add aliases beside the old names. Comments don't help at call sites. Aliases would leave two names for one layout, and the casts, such as (std.HashArgument*)a inside GetBucketIndex, would keep mixing them. A straight rename keeps one name per concept. Every method body keeps the same offsets, reading at 4, 8, 24 and 28 and writing the float at 0, so behaviour can't drift.

There are a few things to watch. GetStringKeyEqual and GetStringHasher each have two overloads, one taking the hash-compare object and one taking the matching pair type. After the rename their parameter types are still different, so overload resolution stays the same. Still, I should check that no other type in the std namespace already uses the new names. If one did, the overloads could collide or a cast could silently bind to the wrong struct. The struct declarations themselves, probably in a separate file, need renaming too. They should keep their current size and layout, because callers write through raw byte offsets. ComputeFnvHash is shared by both bucket-index helpers and ComputeKeyHash. Only its parameter type changes, so bucket placement must not move.

Other code has to follow. The forwarders ForwardStringHasher and ForwardStringKeyEqual, ConstructStringKeyEqualPair's comparer parameter, AsFloatPointer, and ReleaseAcquirerBackout in the other file all take these types and need the new names. The PaymentRef, MerchandiseRef and OfferRef guard helpers are being brought into the same Backout naming. Any remaining caller elsewhere will probably fail to compile until updated, and that is the point: the build itself lists every use site.

A test should pin down that nothing observable changes. For a few fixed strings, ComputeFnvHash should return the same values as before the rename. GetBucketIndex and GetBucketIndexMap should keep masking with the word at offset 24. KeysEqual and KeysNotEqual should stay exact opposites over equal and unequal NativeStrings. On the guard side, constructing an acquirer or merchant backout should leave the first two slots equal to the destination. Releasing it should copy the slot at offset 4 into offset 0 and return that pointer.